The questionnaire items decide whether an answer is locked or complete by comparing its Codtr transfer code against bare string literals such as "0", "1" and "4". These magic strings are scattered across many classes and hard to read. The checks should use named, shared transfer-code values so each state's meaning is clear and stays consistent.

Right now `QuestionnaireTextInput.IsEditable` returns true only when `RawAnswer.Codtr != "0"` and `Editable` is set. The same `"0"` comparison appears in each questionnaire item's `IsEditable`. The completion check also compares against `"1"` and `"4"`. None of these literals say what they mean, and a typo in any one of them would go unnoticed. I will put named values for the questionnaire transfer codes in the `AlsaNix.Core.Models.Database` namespace: Locked, Complete and CompleteAndReadyToSync. Every comparison then uses those names, and each file gets the extra using.

This is a straight rename with no change in behaviour. The constants must keep the exact string values, and they have to stay strings so that a null Codtr still counts as editable, as the existing doc comments say. The `&& Editable` part in this class stays as it is. A test should check that "0" locks the answer, that null and other codes leave it editable, and that "1" and "4" still count as completed.